Saving a combat log to the CombatLogs folder always writes to the same file, overwriting the previous log for that faction and day. Each save should go to a new numbered file that takes the lowest unused number, for example 2 when logs 0, 1 and 3 exist, whatever order the files are listed in. Players should not lose earlier combat logs.

Right now the save code searches for existing logs with the pattern name + " *.txt", which expects a space before the number. The StreamWriter then writes name + index + ".txt" with no space. Because of that mismatch, the files it wrote earlier never match the search, so index stays 0 and log 0 is overwritten every time. There is a second weakness: the loop walks the numbers in whatever order Directory.GetFiles returns them and stops at the first number greater than the count so far, so it only works if the listing comes back sorted. The prefix is also stripped with a hardcoded path + "\\" + name, which only works if GetFiles returns paths in exactly that form.

I'll make the search pattern name + "*.txt" so it matches the names actually written. I'll strip the prefix from Path.GetFileName(file) instead of from a rebuilt full path. Every parsed number goes into a list, and then I count up from 0 until I reach a number not in the list. That gives the lowest free number regardless of listing order. I'll build the output path with Path.Combine as well. A test should check three cases: with logs 0, 1 and 3 present, the next file is number 2; with an empty folder, it is 0; and an unsorted listing gives the same result.